The recommendations screen hard-codes values that already exist as shared settings. The dead-stock cutoff is a literal 60 days, the report currency is the literal "TJS", and the insights input builder calls its weekday revenue list "rainy". These literals can drift from the reorder policy and the money defaults, and the dead-stock list could then disagree with the insights that consume it. I want the insights inputs to take the dead-stock threshold and currency from the same shared configuration the rest of the screen uses. The misleading variable name and the fully qualified Grid references should be tidied as well. Visible behaviour should stay the same.

Today the insights input builder goes through each product. It adds an aggregate for the product, and it marks the product as dead stock when units are still on hand, a sale date is known, and `daysSince >= 60`. The 60 is a literal. The caller that passes the dead-stock window into `BusinessInsights.Generate` also hard-codes 60. That makes two copies of one rule, and neither is tied to `ReorderPolicy.Default.DeadStockDays`, which is probably where the threshold is supposed to live. The currency handed to the inputs record is the string "TJS", so it ignores `Money.DefaultCurrency` as well. If either setting changes, the dead-stock list and the headline currency would quietly go out of step with the rest of the app.

My plan is to point both sides at the same sources. The dead-stock comparison will read `ReorderPolicy.Default.DeadStockDays`, the inputs record will get `Money.DefaultCurrency`, and the caller in the recommendations file will pass the same policy value to `Generate`. That caller will also use `Money.DefaultCurrency` for `RecommendationSummary.Build`, and its 90- and 30-day sales windows will use the existing window constants. I considered adding a local constant in this file, but that would just create a third copy of the value. Reading the policy directly keeps a single owner. I will keep the comparison as `>=` and keep the `int.MaxValue` sentinel guard exactly as they are, so a product that has never sold is still excluded, and the 9999 display value in the aggregate is untouched. Whether the policy default really equals 60 and `DefaultCurrency` really is "TJS" still needs a check. If either differs, this stops being a pure refactor.

The weekday grouping is keyed on the local-time `DayOfWeek` cast to int, with Sunday as 0, and produces `WeekdayRevenue` entries. The name "rainy" says nothing about that, so I will rename it `weekdayRevenue` and update where it is passed into the inputs record. In `BuildReorderRow` the code spells out `Microsoft.UI.Xaml.Controls.Grid` in full at three places. I will shorten these to `Grid`. That only compiles if the short name is not ambiguous in this file, which seems likely given that `StackPanel`, `ColumnDefinition` and `GridLength` are already used unqualified, but I will let the build confirm it. The reorder row still formats its cost with a literal " TJS" suffix. I will leave that alone for now.

Other files are getting the same kind of cleanup. In the checkout path, the `allLots` local, used only to seed `workingLots`, goes away and `workingLots` is taken straight from `ListLots`. In the payment dialogs, `vals` and `nal` become `values` and `cash`, and the redundant `sum` variable is removed. None of these should change behaviour.

For tests, I want to pin the dead-stock boundary. A product with stock and `daysSince` exactly equal to `ReorderPolicy.Default.DeadStockDays` must be listed. One day fewer must not. A product with no recorded sale must never be listed. The inputs' currency should equal `Money.DefaultCurrency`. The weekday list should still group by local weekday, with Sunday as 0.